Some test methods in the FireKeeper test suite still begin with old tracking prefixes such as "J9_" and "J19_". These prefixes carry no meaning for readers, clutter test output and are used unevenly. The test names should describe only the behaviour being checked.

In this test class, two [Fact] methods carry prefixes: J9_LinkingWithTheHammerSavesInputsAndOutputs and J19_HoverTextsEndWithTheStatusAndClickHint. What the prefixes mean is unclear. They add nothing the rest of each name doesn't already say, and they make these two tests sort and read differently from the others. I'll strip the prefix and keep the descriptive part as it is. That keeps the rename small and keeps the names recognisable. I won't rewrite the whole name, because the wording already says what each test checks. The test bodies stay untouched, so behaviour and assertions are unchanged.

Other test files probably use the same prefixes, so I'll apply the same rename there for consistency. I still need to check whether anything refers to these tests by full name, such as test filters, CI configuration or docs, and update those references. There's no new behaviour to pin down. The only check is that the renamed tests are still discovered and pass as before.